The mod's source is full of explicit (bool) casts on Unity objects, such as (bool)self, (bool)b, (bool)motor and (bool)body.characterMotor, as well as casts of characterMotor to BaseCharacterController just to reach Motor. They make the out-of-bounds guard and related components harder to read and maintain than normal Unity code. The same checks should read as ordinary Unity truthiness tests, with no change at all to in-game behaviour.

In the out-of-bounds zone hook and the guard component, every null-or-destroyed test is written as an explicit (bool) cast: on the zone and collider, on the CharacterBody found via GetComponent, on healthComponent before the alive check, on the motor before sampling a grounded safe point every 0.5 s, and on body.characterMotor before SetPosition and before zeroing velocity. Unity's Object already has an implicit bool conversion that does the same destroyed-aware check, so the cast is noise. Writing `self && other` and `!body.healthComponent` keeps that Unity lifetime check. Swapping in `?.` would not be equivalent, because a destroyed Unity object still compares non-null through the C# reference. So I keep the implicit conversion and just drop the cast.

The logic must stay the same: the zone-type check, the skip of orig when a guard is present, the healthComponent.alive gate, the 0.5 s grounded-only sampling, and the teleport fallback to Motor.SetPosition. The same cleanup goes into the limiter component's Update and jump/run checks. In the dash state, characterMotor.Motor is reachable directly, so the BaseCharacterController cast and the KinematicCharacterController using can go. A test should pin down that walking out of bounds still returns the body to its last grounded safe point with zero velocity, and that bodies without the guard still get the game's own teleport.